A hard robot's object lock is broken. When it picks an object while idle, it is not held on that object for targetLockRange; the pick extends its attack cooldown instead. The hunt and the object it swaps to are not locked for that range either. The lock should last targetLockRange and leave the attack cooldown alone, so the robot stays on an object for the intended time and then goes back to hunting on schedule.

In HardRobot's idle branch, when FindClosestTarget returns an object, the code sets attackTimer from targetLockRange, not changeTargetTimer. Its own comment admits the object lock then runs on whatever changeTargetTimer already holds, which may be stale or already past. The same pick also pushes back the attack cooldown by a value meant for the lock. In the hunt branch, attackTimer is set from lockPlayerRange whether the hunt continues or is swapped for an object, but changeTargetTimer is never touched there.

I will set changeTargetTimer from targetLockRange in both places and leave attackTimer alone on an idle pick. I am not adding a separate timer, because changeTargetTimer already exists for this purpose. I still need to check how changeTargetTimer is read elsewhere in the class. A test should give a leveled hard robot unit-sized ranges and a nearby object. After the object's lock runs out, the robot should move straight toward a smaller hole instead of waiting out an inflated attack cooldown.